In the Advanced tab, the Custom style shows a small window in the display preview, but there is no way to place it with the mouse. The user should be able to take that window by its title bar, drag it, and drop it. The new position should become the saved Custom rectangle and mark the message as changed. Separately, switching the style away from balloon mode turns on the auto-close hours and minutes controls even when auto-close is unticked. Those controls should stay disabled unless auto-close is ticked.

Today picboxAdvDisplay only paints. When the style is Custom, the window is drawn from gshapeRectangle, but the picture box has no mouse handling, so the rectangle can only come from what is already saved. The second problem is in cmbBoxAdvStyle_SelectedIndexChanged. The branch that leaves balloon mode sets lblAdvHours, lblAdvMinutes, nUDAdvHours and nUDAdvMinutes to Enabled = True unconditionally. It re-enables ChkAdvAutoClose next to them and ignores whether that box is ticked. The time fields then look editable even though auto-close is off.

For dragging, I'll handle MouseDown, MouseMove and MouseUp on the picture box. MouseDown counts only when cmbBoxAdvStyle.Text is "Custom" and HoverOverRectangle finds the point inside gRectTitle. Only the title bar starts a drag, and the other styles are left alone. It records the press point and sets gbMouseDown. While the button is held, MouseMove sets gbIsDragging, refreshes the box, and draws a dashed outline with gpenDashed, offset by the distance the mouse has moved. I could instead move gshapeRectangle and redraw the whole window on every move. That would save settings and raise AlertDocumentChanged many times per drag, though. An outline that follows the mouse is cheaper. The real change is then committed once, on drop.

On MouseUp, only if a drag really happened, I offset gshapeRectangle by the mouse delta through iXoff and iYoff. I store it in My.Settings.AdvCustomRectangle, redraw it with DrawRectangleWindow, refresh, and call AlertDocumentChanged. A press and release with no movement leaves gbIsDragging false, so a plain click on the title bar neither moves the window nor marks the document changed. Both flags are cleared on every MouseUp, so a press outside the title bar leaves no stale state. The outline is drawn through CreateGraphics after Refresh, so the next paint wipes it. I should check that gRectTitle is recomputed when the window is redrawn, probably inside DrawRectangleWindow. Otherwise a second drag would test against the old title bar.

For the auto-close fields, I'll set the four controls' Enabled to ChkAdvAutoClose.Checked instead of True. This matches the rule that the checkbox itself probably applies when it is toggled.

Tests should drive the handlers with synthetic left-button mouse events. A press on the title bar, a move, and a release in Custom style should shift gshapeRectangle by exactly the mouse delta, save it to settings, and set gbHasDocumentChanged. A press outside the title bar, a drag in a non-Custom style, or a press and release without movement should leave the rectangle and the changed flag untouched. Leaving balloon mode with auto-close unticked should leave the hours and minutes controls disabled. With auto-close ticked, they should be enabled.